In the degree-and-minute entry of the angle control, the minute box is never checked. Text like "75" or "abc" goes straight into parsing, while a bad degree value already turns its box red. Minutes should be held to the same standard and flagged when they are not a whole number under 60. Separately, clearing the control empties only the millimetre box, so stale degree and minute text stays visible. Clearing should empty every entry box.

Right now, in the degree/minute branch, I check textBoxDMDegree with int.TryParse and mark it red on failure. The minute text skips that check: it is concatenated with the label characters and "00\\" and handed to Angle.ParseDms. So a non-integer or out-of-range minute value is not flagged the way the degree box is. I'll parse textboxDMMinute into an int. If that fails, or if its absolute value is 60 or more, I paint the box red and return Angle.FromMillimetersPerMeter(_noValue), which is the same sentinel the control uses elsewhere. I use Math.Abs because a signed entry may be typed. Rejecting bad input before building the string keeps the feedback consistent and keeps malformed text away from ParseDms. An empty minute box is skipped by the surrounding check and keeps the existing behaviour.

The clear path sets only textBoxMM.Text to "", whichever unit is shown, so the degree/minute and decimal-degree boxes keep old values. I'll also blank textBoxDMDegree, textboxDMMinute and texBoxDDegrees. Tests should cover "30" accepted, "60", "-60" and "1.5" marked red and returning the no-value angle, and clearing emptying all four boxes.